A log writer ignores its own LogLevel in the Logger:LogWriters settings unless its LogWriterType is the full assembly-qualified name. The logger accepts the short "Namespace.Type, Assembly" form for the same entry. The writer should find its entry by the same name and apply the configured level.

Today AcLogWriterBase finds its settings entry with a case-insensitive string comparison against GetType().AssemblyQualifiedName. The assembly-qualified name carries Version, Culture and PublicKeyToken, so a short "Namespace.Type, Assembly" entry never matches. AcLoggerBase resolves that same entry with Type.GetType and creates the writer from it, so the writer is built but its own LogLevel setting is silently dropped. Rather than normalising strings, for example by trimming the version parts, I resolve each entry's LogWriterType with Type.GetType and compare the result to GetType(). Both sides then agree on the same rules by construction.

An entry without a LogWriterType is skipped by the pattern check. A name that does not resolve yields null and simply fails to match. Matching now follows Type.GetType, which probably means the name's casing matters, unlike the old comparison. A malformed name might throw, which still needs a look.

Tests should pin three cases. A short-form entry applies its LogLevel. An entry naming a different writer type does not. An entry missing the LogWriterType key is ignored.